The Android host that drives the app from scripted steps falls over on three screens the home and world-time job tests need. A tap on an element that hangs partly off the screen lands at its middle, which can be off-screen, so the touch misses. A "scroll" step on a Forms ScrollView with no native scroll view behind it fails instead of scrolling. A search bar that shows only its placeholder has no text, so a test cannot tap or find it by that text. All three should just work, so the new job tests can run from start to finish.

Today the tap step sums each ancestor's X and TranslationX less the parent ScrollView's scroll offset, then adds half the element's width and height to get a point to dispatch on the page. That is the element's centre whether or not it is visible. When a card sticks out past the page edge, or is scrolled partly above the top, the centre can fall outside 0 to page.Width or 0 to page.Height, and Dispatch finds nothing there. I'll clip the element's span on each axis to the page, taking Math.Max(0, left) and Math.Min(page.Width, right), and tap the middle of what remains. A fully visible element keeps its centre. I'm not clipping to the enclosing ScrollView's viewport, which would be more exact but needs more plumbing. The page bounds cover the cases that fail.

The scroll step looks for a native WebView, ScrollView or NestedScrollView under the found element's renderer and calls ScrollBy on it. If none exists, view is null and the call throws. For a Forms ScrollView in that state I'll call SetScrolledPosition through IScrollViewController, moving by one viewport height. I'll cap that at ContentSize.Height minus Height, floored at 0, so it never goes past the end. That sets the ScrollY which the tap arithmetic already reads, so the two agree. For any other element with no native view, it still falls to the ScrollBy call as before.

The text lookup already falls back from an Entry to its placeholder. A SearchBar needs the same fallback so a test can address it by its placeholder. The tests should pin down a tap on a card whose tab sits partly off-screen, scrolling past the consent pages, and the screen dumps after each tap.